The SSI driver proxy wrappers, including the laser plummet, pressure, servo focus and target ID scanning proxies, are hard-wired to a native bindings class that lives under the Calibration namespace. Some spell it Calibration.NativeBindings and some global::Calibration.NativeBindings. That ties every wrapper to one particular namespace for the interop layer, so the bindings cannot be placed or shared elsewhere without editing each wrapper. The wrappers should reach the native bindings by name only, and resolve them from their own context. Behaviour must not change: brightness, pressure, focus and scanning calls, native error rethrowing, disposal and the null-on-unsupported lookups all stay the same.

Every native call in ISsiLaserPlummetProxy goes through Calibration.NativeBindings. That covers the SWIG upcast in the constructor, delete_ISsiLaserPlummetProxy in dispose when swigCMemOwn is set, getBrightness, setBrightness and getSsiLaserPlummet. After getBrightness, setBrightness and getSsiLaserPlummet the proxy checks ExceptionState.HasPendingException and throws TakePendingException, so an error recorded natively surfaces on the call that caused it. The sibling proxies do the same through global::Calibration.NativeBindings. The two spellings are inconsistent. More importantly, all of them fix the bindings to the Calibration namespace, which is probably the thing that needs to move or be decoupled.

The fix is to write NativeBindings unqualified everywhere and let normal C# name lookup find it. I could switch this file to the global:: form to match the others, but that keeps the hard dependency. I could also add a using alias per file. Plain NativeBindings is shorter and matches what the other proxies are becoming, so one consistent form covers all wrappers. The call sites keep the same shape, and the exception-check pattern after each call stays identical, including in getSsiLaserPlummet.

The risk is resolution. An unqualified NativeBindings must be visible from this file, either through its enclosing namespace or a using directive. I still need to check where the bindings class ends up and whether this file, the pressure, servo focus and target ID scanning files, and the remaining proxies each see it. I also need to check that no second NativeBindings type is visible to any of them. A mismatch or an ambiguous reference is a compile error, not a runtime one, so the build is the first guard. This file previously used Calibration.NativeBindings without global::, which could bind differently if a nested Calibration namespace existed. After the change that question no longer applies, but the new lookup path still needs confirming.

Ownership semantics must stay as they are. getSsiLaserPlummet wraps the pointer with cMemoryOwn false because iObj owns the native object, and it returns null when the pointer is zero. Dispose therefore must not call delete for such wrappers. Only the qualifier changes here, but I'll keep those branches intact. The other files in this set need the same edit, and further proxies probably do too.

A test should call getBrightness and setBrightness through a real or stubbed binding. It should check that a pending native error is thrown from the call that raised it and does not leak into the next call. It should also check that getSsiLaserPlummet returns null for an interface without a plummet, and that disposing a borrowed proxy does not delete the native object. A full build of every wrapper project catches any unresolved or ambiguous NativeBindings.